Any use of PropertyTextBox fails as soon as the type is first touched. The registration of its ShowDiffFallback dependency property is rejected, so property panels that use the text box cannot be created. The text box should load normally, with ShowDiffFallback off unless set.

PropertyTextBox registers ShowDiffFallbackProperty as typeof(bool) but passes UIPropertyMetadata(null) as its default. WPF checks the default value against the property type when it registers the property. A null default is not valid for a value type such as bool, so the static field initializer throws. That failure probably surfaces as a TypeInitializationException the first time the control is used. DiffFallbackProperty is typed as object, so its null default is fine and stays as it is. The fix is to give the bool property a default of false, which matches what the ShowDiffFallback getter expects when it unboxes.

I could make the property typeof(bool?) instead. But the CLR wrapper is a plain bool, and nothing suggests a third state is needed. PropertyComboBox has the same registration pattern, so it gets the same fix. A test should construct a PropertyTextBox and assert that ShowDiffFallback is false by default and that setting it to true round-trips.